The ribbon method that sets button visibility and enabled state from the session is misspelled as `ChekButtonsState`. This makes it hard to find when searching and looks sloppy in the public surface of the ribbon class. It should be spelled `CheckButtonsState`, and every caller in the add-in should use that spelling. Behaviour must not change.

The ribbon exposes `ChekButtonsState(bool isSagePage = true)`. Its doc comment says it sets visibility and enabled state from the session, and that passing false disables the main buttons and hides the other groups. In ThisAddIn I call it from three places. One is the `OnSessionStateChanged` handler wired at startup. One is `OnUserProfileChanged`, after `Ribbon.Localize()`. The third is the workbook activation path, where it is called with true. Another file calls it through `Globals.ThisAddIn.Ribbon` after setting the session to DISCONNECTED. The only problem is the typo in the name. Nothing about the logic is wrong.

I am renaming the method in place rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing, and the misspelling would live on. A rename breaks direct callers at compile time, so any direct call I miss shows up as a build error. I keep the signature and the default argument unchanged and update all four call sites. I still need to grep for any other references, such as ribbon XML callbacks or reflection by name. There is nothing new to test, only that the project builds and the buttons behave as before.